The Initialize-* cmdlets, including Initialize-ChildPolicyInterVrfRoutingConfig, declare their verb through the wrong PowerShell verb group, so the module does not build. The cmdlets should compile and register under the approved Initialize verb, with their names unchanged for scripts.

Every Initialize cmdlet, such as InitializeChildPolicyInterVrfRoutingConfig, gets its verb from VerbsCommon.Initialize in its Cmdlet attribute. As far as I know, the standard PowerShell verb classes put Initialize in VerbsData, not VerbsCommon. That would make the reference fail to resolve, and the compile would fail across the whole set. The fix is to point each attribute at VerbsData.Initialize. That constant is the approved verb string "Initialize", so the exported cmdlet names should stay the same. I could write the string literal instead, but the attributes already use the verb constants, and keeping them lets the compiler check the verb.

The same mistake is in many sibling classes: InitializeLabel, InitializeTag, InitializeTier0, InitializeFooter, InitializeChildTier1 and the Policy* initializers. I will search the project for every VerbsCommon.Initialize and change all of them, not only this file. I will leave ConfirmImpact and OutputType as they are. A test should confirm that the project builds. It should also check that Get-Command resolves Initialize-ChildPolicyInterVrfRoutingConfig and the other Initialize-* names after import, and that importing the module raises no unapproved-verb warning.